Several tests in the orientation and rule test class repeat the same three-step setup: start the kit, show the full-screen interstitial ads, then look up the interstitial item. The duplicated setup makes the tests noisy and harder to keep consistent. I want that shared arrangement written once, so each test reads as its intent.

Today both A_canvas_swaps_its_resolution_and_items_when_the_screen_turns and Ignored_orientations_leave_the_canvas_as_it_is_and_tell_listeners_once do the same thing. Each calls kit.Started() into a local manager, calls ShowFullScreenInterstitialAds on it, and then gets the item with Kit.Find<PromotFullScreenInterstital>(). The manager local is never needed after that, so it is just scaffolding. I'll pull the sequence into a small static helper on the test class. It takes the Kit and returns the found interstitial, and I can chain Started() straight into the show call. Other tests in the file that repeat this pattern probably should use the helper too, and I need to check them.

I'm keeping the Kit as a parameter rather than building it inside the helper, because each test owns its kit through a using declaration and disposes it. The helper must not take over that lifetime. I'm also not turning this into a fixture or constructor setup, because the tests still differ in what they do afterwards, such as kit.Frames(40) or setting detectCanvasOrientation. The behaviour stays the same, so what the assertions check doesn't change. Running the existing tests is enough to confirm the refactor.